Under Mono, the batch manager's grid cell editors do not work. When I edit a file or selection cell, the browse text box and "..." button never show. A path chosen in the file dialog is not kept in the cell. The directory is split on backslashes only, so Unix paths break. The panel should behave as it does on .NET: browse or pick a value, type descriptions, and have the values stay after leaving the cell.

The EditingControlShowing handler assumes the editing control sits inside a Panel. It casts e.Control.Parent to Panel and adds _txtCellEdit and the browse button to that panel. Under Mono the editing control's parent is the DataGridView itself, so the cast gives null and nothing is added. My plan is to treat the editing control as the host when its parent is dataGridView1, and keep the panel path otherwise. That is why parentControl becomes a Control. The description column has an else branch that restores the panel's captured editor. With no panel, that branch has nothing to restore. I add a branch before it that clears the editing control's child controls, so a leftover text box and button from a file column go away. The TextChanged handler sets CurrentCell.Value and then ends the edit. Mono's EndEdit probably overwrites the cell with the editing control's own text, so I also write the text into EditingControl.Text. The directory split uses LastIndexOf('\\'), which fails on '/', so LastIndexOfAny with both separators is enough there.

The tests should drive the panel the way a user does. Browsing a configfile cell has to show exactly one visible read-only TextBox. A browsed path must survive moving to another cell. Typing a description must stick without clobbering the path. Picking a selection ID from the host's m_Selection table must write that ID into the cell.